The machine base class has some readability clutter. CanConnect and Connect each declare a `res` flag that is never set to true and exists only to be returned as false. Their loop variable is called `onee`, which tells a reader nothing. The item save routine also builds a temporary and then copies it into the array. The cleanup should make these methods easier to read and review without changing behavior for callers.

In CanConnect and Connect, `res` starts as false and nothing ever assigns to it. Every `return res` is therefore really `return false`. Returning the literal says that directly and removes a variable that suggests accumulated state where there is none. The tryAll loop iterates `allConnectPoints` with a variable named `onee`. I'll rename it to `connectPoint`, since each entry's Value is a connect point that is asked CanConnectTo or ConnectTo. The logic stays identical. A null Value is still skipped, the first point that succeeds returns true, and a lookup by `other.gridPosition` that misses still returns false. In the item save routine I'll assign the ItemsSaveData initializer straight into `res[i]` and drop the `iData` temporary. The fields copied from each entry in ItemsIn stay the same.

One tempting alternative is to collapse the tryAll loops into a LINQ Any call. I'm not doing that, because it adds an allocation and a dependency for no clarity gain, and I want this to stay a pure rename and simplification. Nothing outside these methods depends on the removed locals, so no callers change. Subclasses that override these virtual methods keep the same signatures. A useful test would pin down that CanConnect and Connect return false when no point matches, with tryAll both true and false. It should also check that save data still round-trips ItemName, pathPosition, pathToFollowIndex and entryPoint for each item.